The noticeboard test plugin has no web app: asking it for any web app client gives back nothing. That leaves no way to check that a hosted plugin's page templates are filled in inside the plugin's own app domain, using the web app's variables and functions and the page's get data. The plugin should offer a web app named "Noticeboard Web" whose templates can read a board title and call a greeting that names the user. The greeting should also reveal which domain it ran in, so a test can tell the plugin's domain from the host's.

Right now `CreateWebAppClient` in the test plugin returns null whatever name it gets, while `CreateAppServer` already hands back real objects for known ids. To test template substitution across the domain boundary, probably through the `WebAppTemplateSubstitutor` that the hosted plugin exposes, I need a web app that is also an `ITemplateInfoSource`, so the test can pass it in as the source of values. I'll return a new `NoticeboardWebApp` only for "Noticeboard Web" and keep null for every other name, matching how unknown names are treated elsewhere.

The class has to implement the full `IWebAppClientBehaviour` surface. Apart from the template members, everything can be an empty body, a null or false result, or `ScriptErrorsSuppressed` returning true, because no test drives them. The template side is small. `GetVariableNames` lists only "title". `GetVariableValue` gives "Notices & News" for "title" and null for anything else. `Call` answers only "greet": it joins its first argument, the "user" entry from the get data, and `AppDomain.CurrentDomain.FriendlyName` in brackets. Adding the domain name is the key choice. A plain greeting would pass even if the call were quietly made in the host's domain, but the domain name lets the test prove where it ran. The signature takes `Dictionary<string, string>`, so I need to import System.Collections.Generic.

The test should pin down several things. The title must come through with its ampersand as written. The greeting must carry "Hello" and "ann" from the get data. The bracketed domain must not be the test's own. An unknown placeholder such as {{unknown}} must be left as it is. `Call` reads getData["user"] directly, so a page without that key would throw. That is fine here, since the test always supplies it.